The UI test helpers for the WinForms screens cannot act on a DataGridView the way a user does. They have no way to click a cell or to type keys and text into the grid or its editing cell. Tests therefore cannot exercise grid entry on Mono: adding a holiday in the empty row, validation marks, saving with F5. Tests need to drive the grid through real mouse and keyboard input.

The helper class already pumps the application and closes forms on a tick, but it does not deliver input to a control. Setting cell values directly would skip the code paths where Mono's DataGridView behaves differently from .NET: mouse-down ending the edit, the key processing that moves into the new row, and whether the editing control marks its value changed. The grid subclass is being changed to compensate for exactly those paths, so the tests have to reach them. I will build a Message and run it the way Mono's loop does. PreProcessControlMessage handles dialog and command keys first. If that does not consume the message, I invoke the protected WndProc by reflection. Then DoEvents.

On top of that, ClickCell sends button-down (0x201) and button-up (0x202) at the centre of the cell's display rectangle, packing y into the high word of lParam. Press sends each character of a string as WM_CHAR (0x102) and each Keys value as WM_KEYDOWN (0x100). It targets EditingControl when one exists, otherwise the grid, so text lands in the cell editor after the first key starts editing. Tests should check that typing into the new row produces a weekday, that F5 saves, and that error marks appear.